When a character with status modifiers attacks, the status-effect chance on combo and charge attacks keeps growing with every hit instead of staying at the weapon's base chance times the modifier. After a few swings or shots the chance is far higher than intended, and the inflated value stays on the weapon or attack stats, so it also affects later hits and anyone else using those stats. This happens for melee weapons, ranged attacks and the other attack-stats path. Each hit should scale its own chance and leave the configured stats untouched.

In the melee and ranged attack code, when m_status is present, the combo branch takes the DamageInfo from GetComboDamageInfo(m_comboLevel) and the charge branch takes chargeAttackDamageInfo. Both then multiply chanceForStatusEffect by the StatusEffectChance modifier. DamageInfo is a reference type, so that assignment does not copy anything. The multiply writes straight back into the object stored on m_currentWeapon.Stats or m_RangedAttacks. Every hit compounds the modifier into the shared data. The same pattern appears in the code that reads from m_currentAttackStats, so all three places need the same fix.

The smallest change that keeps the call sites unchanged is to give DamageInfo a method that returns a shallow copy through MemberwiseClone, and to call it before scaling. I could instead hold the scaled chance in a local variable. But damageInfo is probably passed on to whatever applies the hit, and that code would need to know about the separate value, so a per-hit copy is simpler. Turning DamageInfo into a struct would also stop the aliasing, but it changes copy semantics everywhere the type is used, and I'd rather not take that risk here. A shallow copy is enough because only the scalar chanceForStatusEffect gets modified. Any reference-typed fields inside DamageInfo stay shared, and that is fine as long as nothing mutates them per hit, which is worth checking. The else branches without m_status need a look too. If they only read the stats and never write to them, they can keep the shared reference.

A test should fire several combo and charge attacks with a status modifier above one. It should check that each hit's chance equals base times modifier, and that the stored value in the stats is unchanged afterwards.